Several field names in the logger forms are misspelled or unclear, such as languageDefualt, loginSuecces, isFistLoad, glabal_OneHundredThousand and golabletnRecorRefresh. This makes the code hard to read and search. They should get correct, descriptive names, and behaviour should stay exactly the same.

FormParent holds a public field languageDefualt. Its constructor fills it from LanguageConfig.ReadDefaultLanguage() and then uses it to load the "FormMain" text table. The main form reads and writes this field directly. It seeds cboLanguageSetting from it, rewrites it when the language changes, and reads it again in languageSet. So renaming the field to languageDefault only works if every one of those places changes with it. Otherwise the build breaks.

The other fields in the main form get the same treatment. The record count becomes recordCapacity, the recording flag becomes isRecording, and the rest become loginSuccess, isFirstLoad and formMainID. Their values, types and logic stay as they are. One risk is that tests look up private fields by name through reflection, and those lookups do not fail at compile time. The disconnect test that reads "loginSuecces" has to use the new name. Any remaining string lookups probably need a search too. That test should still check that disconnecting clears loginSuccess.